The e-mail sending routine in the business layer creates a MailMessage and an SmtpClient and never disposes either of them. Attachment streams and SMTP connections can stay open after a send. Both objects should be released as soon as the send finishes, whether it succeeds or throws.

Right now the send method builds a MailMessage, fills in the comma-separated recipients, and creates an SmtpClient from empresaDTO.Email.ServidorSmtp and Porta. Neither object is ever disposed. Both implement IDisposable. MailMessage holds any attachment streams, and SmtpClient can keep a connection to the server open. When a send fails inside the try, nothing cleans them up, so they are released only when the garbage collector gets to them. I use C# using declarations rather than wrapping the body in using blocks. That keeps the nesting flat inside the existing try, and disposal still runs at the end of the enclosing scope, including when an exception goes to the catch. Explicit Dispose calls in a finally would need the variables declared outside the try and null checks, which this avoids.

Using declarations need C# 8 or later, so I still need to check the project's language version. Any caller that keeps a reference to the message after the send would see a disposed object, but the variables are local, so that probably does not happen. A test should confirm that attachments passed in are released after the method returns, on success and on failure.